In the pit-loss passage tracker under DalroLia.V2.TeamPitwall.Preview, the private field holding the comparison blockers of the last sample is named PreviousComparisonBlockers, in PascalCase. Every other private field in the class is camelCase (previous, previousEntryObservedUtc, hasPrevious, and so on). The odd casing makes the field read like a public property, which misleads anyone reasoning about what state the tracker exposes. Please bring the name in line with the class's private field convention. Behaviour must stay exactly the same.

The tracker keeps a private string field that stores the joined comparison blockers of the last processed sample. It is declared next to previousEntryObservedUtc and previous, but it is spelled PreviousComparisonBlockers. It is cleared to null in the reset path. It is reassigned from Join(comparisonBlockers, x.ComparisonBlockers) in the first-sample branch, in the gap/reset abort branch and at the end of normal processing. It is read once, when an entry between two samples is detected, so that the blockers of the last outside sample go into the reasons. The only problem is the name. In C#, PascalCase usually means a property or public member. Here it sits among camelCase private fields, so a reader could think it is part of the class's surface.

I am renaming it to previousComparisonBlockers and updating every use: the declaration, the reset, the three assignments and the single Add call. I am not turning it into a property or changing its access level. It is private state that only the sample-processing logic uses. An auto-property would add ceremony without giving anything new. I am also not adding an underscore prefix, because the rest of the class uses plain camelCase and consistency with that is the point.

The field is private, so nothing outside the class can refer to it. The change should stay inside this file. I will still search the project for the old name in case reflection or a test touches it, though that is unlikely. No logic, ordering or null handling changes, so the existing behaviour tests are what pin this down. The case that matters is an entry seen between an outside sample and an inside sample: the reasons must still include the blockers of both samples. A reset must still clear the stored blockers so they do not carry over into the next passage.